When the program runs against its SQLite database file, its own raw SQL queries that use T-SQL's "select top N" fail, because SQLite has no TOP keyword. These queries are written for the local database's T-SQL dialect, and they should also work on SQLite, so behaviour is the same whichever backend is configured. This applies to subqueries too, such as a "select top 1" inside parentheses.

The driver class builds its connection by reflection from ConnectionTypeName and AssemblyName. It passes every generated command through unchanged, so a "select top 1 ..." written in T-SQL reaches SQLite as is. SQLite only knows a trailing "limit N", so the statement errors out. Rewriting every query that uses TOP by hand would fork the SQL per backend. A better fix is to override GenerateCommand, let the base build the DbCommand, and then rewrite its CommandText. I match "select top N" case-insensitively with a word boundary, drop the "top N", and scan forward counting parentheses. The scan stops at the first ')' at depth zero, or at the end of the text, and "limit N" goes there. This places the limit at the end of the parenthesised subquery the select sits in, or at the end of the whole statement.

I loop until the pattern no longer matches, because there may be several TOP clauses. Each rewrite removes the match, so the loop ends. A ')' inside a string literal would confuse the depth count. I accept that for the program's own queries. A test should run a query with a "select top 1" subquery over several documents and check that the count is 1. That shows the limit lands inside the parentheses rather than after "as temp".